The tower pass award panel crashes when it lists a floor that has no entry yet in the server's tower pass claim counts. The list should treat a missing floor the way the award display already does, so the panel opens and shows a sensible remaining count. Reopening or refreshing the panel should also not keep stale per-floor award count entries from the previous build.

In the per-floor list setup I fetch the floor state and then format the "Welfare_AwardNum" text by indexing ServerCustom.TowerPass[index] directly. As the existing comment there admits, ShowAward falls back when a floor is missing from that map and this path does not, so any floor the server has not reported yet throws. The fix is to look the floor up with TryGetValue and, when it is absent, use the template's LimitPeople as the count, matching ShowAward. I keep the arithmetic as it is, LimitPeople minus that count over LimitPeople, so a missing floor shows 0/LimitPeople. I prefer a local TryGetValue to guarding at the caller or pre-seeding TowerPass, because the map is server data and other code may rely on its contents. I also rewrite the comment, since it would no longer be true.

Separately, the teardown loop destroys the prefabs and clears prefabList but leaves awardNumDic alone. Probably it holds text references into those destroyed rows, so I clear it there as well. A test should open the panel with a floor absent from TowerPass and expect no exception and the fallback count. It should also rebuild the list and check that awardNumDic holds only the new entries.